After a factory reset from the main window, the "remember me" choice at sign-in is no longer saved. The Preferences table is left empty, so updating LoginState changes nothing and the next start asks for the login again. The choice should be stored even when Preferences is empty.

Right now the code clears the parameters and runs "update Preferences set LoginState = :LoginState" with 1 or 0 depending on remember. It ignores the count ExecuteNonQuery returns. After that it sets AppDatabase.ConnectionConfig.Authenticated for the session. The factory reset in MainForm.ClearConnectionsItem_Click leaves Preferences with no rows. The update then matches nothing, so the choice is lost without any error, and only the in-memory flag holds it.

I could rebuild the Preferences row inside the reset handler instead. But any other path that empties the table would bring the bug back. So I will check the count the update returns. When it is zero, I reuse the same command and its LoginState parameter to insert a row, and then clear the parameters as before. A table that already has a row keeps using the update, so no second row appears. A test should do a factory reset, sign in with remember checked, and confirm that Preferences then has exactly one row with LoginState 1.